The rental-mode form lacks test coverage for entering a rental code when the LANLETEC web service cannot be reached. We need to confirm that a failed lookup leaves the rental mode inactive, tells the user the query failed, and stores nothing in the configuration.

The tests in this class start the application with Arrancar and check shown messages through Mensajes. FormModoAlquiler has no test for the failure path, where the code is typed into TextBoxCodigo and ButtonAceptar is pressed while the web site is unreachable. In the test environment there is probably no server, so this is the natural case to pin down. I want to guard against a later refactor that sets AlquilerLicenciaOK before the response arrives, or that writes the "FFA" entry of pConfiguracion.Vertical anyway.

I follow the existing pattern. I show the form, fill in an arbitrary code such as "ABC123", and click through PerformClick. I don't add a fake server. I assert three things: the flag stays false, Mensajes contains the exact "ERROR AL EJECUTAR LA CONSULTA AL SITIO WEB LANLETEC" text, and "FFA" is still empty. I dispose the form at the end so it does not leak into other tests. I still need to check that the form's message text matches that string exactly, and that the network call fails quickly rather than hanging.